Dialog answers are named inconsistently across the game. Depending on the caller, the confirming answer is checked as Yes, YES, Option1 or even Cancel. In the quit dialog the button labels sit in slots whose names do not match them. I want one clear name for the confirming answer that every dialog caller uses, including the save flows here, so that a confirm click is never misread.

In this save code, the new-save input dialog, both overwrite-confirmation dialogs and the save-result dialog decide what to do by comparing the returned option with DialogOption.Yes. The result dialog also accepts DialogOption.Ok. Other callers name the same confirm slot differently: YES in the map editor and the finish-game dialog, Option1 in the challenge editor, and Cancel in the quit dialog. There the "No" label was put in the cancel slot and "Yes" in the confirm slot, so Cancel was the answer that quit. The problem is that the option names describe button text rather than button position, and they have drifted apart.

I am naming the slot by its role, Positive, instead of picking one of the existing label-style names. The quit dialog shows that label text and slot do not line up reliably. In this file, every Yes check becomes Positive, and the Ok branch of the result callback stays as it is. The enum and every other caller have to move together, and that still needs a project-wide pass. Tests should check three things. Confirming an overwrite dialog calls SaveAs with the right path and callback. Dismissing it does nothing. A successful save closes all save/load content on Ok or Positive, while a failed save only dismisses the dialog.